With the super_brain card, research lanes route each factory's lab tick by temporarily swapping the global LabComponent.matrixPoints array. The game ticks each planet's factory on its own worker thread. When two factories tick at once, those swaps can interleave, and the shared matrix-cost array may not be restored. That would corrupt research costs for the whole game. Concurrent ticks should leave the shared array in place and throw nothing.

In HexResearch, the prefix on FactorySystem.GameTickLabResearchMode saves LabComponent.matrixPoints in __state. It installs a per-thread work array, workMatrixPoints, which is [ThreadStatic]. The finalizer then writes __state back. The work array is per thread, but LabComponent.matrixPoints is a single static that all threads share. If thread A swaps in its work array and thread B then reads matrixPoints as its "original", B's finalizer can restore A's work array as the real matrix costs. I plan to add a static lock object and take it with Monitor.Enter in the prefix, just before the swap. The finalizer releases it after restoring the field. I use the finalizer and not a postfix so the lock is still released if the original throws. Enter and Exit run on the same thread, so Monitor semantics hold. Exit is placed only in the finalizer, so it probably needs to run only when the prefix actually took the lock. That path still needs checking.

The test sets up a tech queue and takes super_brain. It builds a second PlanetFactory with index 1 so the two factories pick lanes differently. It starts two threads behind a Barrier, each running 200000 ticks. It then asserts that no exceptions were collected and that LabComponent.matrixPoints is still the same array instance as before.